The TrackingMaster table has a recordset class that only holds result types. It has no constructor naming the table and no way to query or maintain track rows. Code that opens, lists, deletes or hands over tables and tabs needs several things from it:

- find a track by its file, or by kind, number and bill;
- find tracks waiting for a clerk;
- list every track and the backup ones;
- make backups live when their files arrive;
- delete a track and its file;
- tell whether a track is in use on another till or locked to another clerk;
- produce a one-line reply for a track.

Without these, open tables cannot be looked up or cleaned up reliably.

Right now cTrackingMaster inherits cRecordset and holds only nested result classes such as cDeleteTrackResult. Nothing ties it to the TrackingMaster table. Every caller that wants a track row would have to write its own SQL against the base recordset, and scattered SQL is how lookups drift apart. The class should own the table. A constructor passes "TrackingMaster" to MyBase.New, and the lookups and maintenance operations live next to the data they touch.

The lookups share one shape. I build the SELECT from a fixed core: type, offset, training, and IsBackup = 0 for live tracks. Each optional filter is appended only when it applies: a bill number other than -1, location when tracks do not float, suspended sales only, or a specific locked clerk. Results come back in TimeCreated order. Values go in as @p parameters rather than being concatenated, including the file GUID. I pass every value positionally every time, even when its clause is absent. That keeps the numbering fixed, so @p4 is always the location in FindTrack. I still need to confirm that Query tolerates unused parameters. A small Result helper turns the Query outcome into a cFindTrackResult. It sets m_bError with the last error's description on failure, and sets m_bFound only when the query succeeded and the recordset is not at EOF. Read/write callers pass their flag as Not bReadWrite, so the recordset stays editable when they plan to change the row.

FindTrackWithClerkPickup is FindTrack with a ClerkForNextPickup condition added, kept as its own function because the pickup case matches on a clerk rather than on a lock. FindAllTracks and FindBackupTracks serve listing and recovery. FindBackupTracks with location 0 returns every backup. MakeBackupTracksLive walks that set and clears IsBackup only on rows whose .Bin file exists under TRACKS. A backup row without its file must not become a live track pointing at nothing. If an Update fails, it records the error and keeps going rather than stopping halfway.

Deletion separates the row from the file. DeleteTrackFile deletes the .Bin only when an app path is given, and traps a file error through SetError. It then always deletes the row by TrackFileName, so a missing or locked file does not leave an orphan row. DeleteTrack wraps this for a whole cTransaction and logs the track description, GUID, tracking type and caller to the track log. That should make stray deletions traceable.

The status helpers work on the current row and return 0 at EOF. TrackInUse reports 1 when OnEcr is set and is not this till. TrackLockedToClerk returns the locking clerk when it differs from the one asking. The shared MaxTime scans matching rows for the latest date in a column. ReplyString hands the row to cTrackMasterRec.InitFromDatabase, so the wire format has one owner. Callers and cTrackMasterRec probably need checking so that the column names I read match what InitFromDatabase expects.

Tests should pin down the following:
- A file lookup excludes backups unless asked, and honours the local-only filter.
- A bill of -1 matches any bill.
- The location filter applies only when requested.
- The suspended filter applies only when requested.
- Results come back in creation order.
- A backup row becomes live only when its file exists.
- Deleting with an empty app path removes the row and leaves the file.
- TrackInUse returns 0 for this till's own track, and 1 for another till's.
- TrackLockedToClerk returns 0 for the owning clerk.